Two vehicle behaviours go wrong once the game objects are set up the way they are in the scenes. After the dragon has turned, pushing the forward stick makes it drift sideways instead of flying straight ahead along its facing. A police car whose chase script sits on a trigger child placed ahead of the car jumps forward when the chase starts, instead of creeping toward the player from where it stands. Both should behave correctly, and the vehicle tests should set things up realistically enough to catch these mistakes from now on.

In DragonDetectPlayer, forward flight calls Translate on the root with transform.forward. That is a world-space direction, but Translate without a space argument works in the root's local space, so the facing gets applied twice. Before any yaw the two agree, but once Horizontal has rotated the root, the push comes out at roughly double the yaw angle. The fix is Vector3.forward, which matches the neighbouring Horizontal_2 line that already passes a local axis. The vehicle test already steers the dragon with Horizontal before it zeroes both axes, so the dragon has probably turned by then. That makes it a good moment to hold Vertical_2 at 1 for a second and check that the displacement lies along dragon.transform.forward: its dot with forward should be above 0.99 times its length. Then I release the axis before the existing fly-plane step, so that later step is not disturbed.

PoliceCarAI compares distance using transform.root, but it starts MoveTowards from transform.position, which is the script's own object, and then writes the result to the root. When the script sits on the root this makes no difference. In the real prefab the script is probably on a trigger child, and then the first frame snaps the root to the child's spot. The start point should be transform.root.position as well, so the distance check and the movement both read from the same object.

The test helper PoliceCar currently puts PoliceCarAI, the seven parts and the gun straight on the car, which hides this bug. I am changing it to build a "Trigger" child at local z = 1, to hang the parts and the gun under that child, and to attach PoliceCarAI there. The trigger comes back through a second out parameter, and both callers send OnTriggerEnter to the trigger instead of the car, because that is where the handler now sits. The existing check that car.transform.position.z lies between 0.005 and 0.02 after one frame is what catches the snap, since the broken code would put the root near z = 1. Driving(car) and the officer checks still target the car.

Any other code that reaches from a child to the root probably has the same risk and should get a look. For these two scripts, though, the tests now fix both the direction of the dragon's movement and where the chase starts from.